When the saved user data includes a user name or server name containing characters such as a double quote, ampersand or angle bracket, the generated XML is malformed and cannot be loaded back. Those names should save and reload exactly as entered.

The save routine builds `xmlstring` by plain concatenation, placing `UserName` and `ServerName` straight inside double-quoted `value` attributes. A quote in either value ends the attribute early, and a bare `&` or `<` is not valid in XML text, so the document breaks. The other fields written here (`AnnouncementVersion`, `HasPlayedCutScene`, `PlatformId`) are turned into text with `ToString()`, probably numbers or booleans, which should never need escaping. Moving to an `XmlWriter` or `XDocument` would be cleaner but means rewriting the whole routine. Passing the two free-text values through `SecurityElement.Escape` fixes the issue with a small change.

`SecurityElement.Escape` returns null for null input, and concatenating null gives an empty string, so a missing name behaves as it does now. The file needs `using System.Security;`, which I still need to check. I also need to check the loading side: an XML parser decodes the entities by itself, but hand-written string parsing would not. A test should save names containing `"`, `&`, `<` and `'`, reload them, and expect identical values.